Looking up a moveset move for a hit index only works when the caller has an ActionState. Code that already holds a MovesetDef, such as combat paths pending or resolving a chop, cannot get the move without one. It should be able to, with identical lookup rules.

Right now PlayerActions.MoveOf takes an ActionState, pulls a.Moveset out of it, and returns false when there is no moveset or the hit is negative. Otherwise it picks set.Moves for hits below MovesetDef.ChargedHit and set.Charged at or above, offsetting the index by ChargedHit for charged hits. None of that depends on anything else in the action state. The combat module's chop code carries a MovesetDef directly, so it probably needs the lookup without rebuilding or threading an ActionState.

I'll add an overload that takes a nullable MovesetDef and moves the body into it. The existing overload becomes a one-line forward of a.Moveset, so the two cannot drift. Copying the lookup elsewhere would risk the charged-hit offset diverging. Null handling stays in the shared body, so both callers keep the false result. A test should check that both overloads agree for combo hits, charged hits, negative hits, unauthored hits, and a null moveset.